The position types and material-assignment types used in technology planning now live in more specific sub-namespaces. The material master type has also moved from Stammdaten to Betriebsmittel. The material dialog for work steps still points to the old locations, so it no longer builds together with the rest of the PPS code.

The dialog must refer to these types where they now live. Its behaviour has to stay exactly as it is: adding or editing material and in-house items, the duplicate-material check, and filling a position from the dialog's input.

The dialog names all its planning types with full qualification. The public TechPos field is typed as PPS.Planung.Technologien.TechnologiePosition. The materialPosition field, the constructor parameter matPos, the public MaterialPosition property, the foreach over TechPos.MaterialCollection and the DatenAusDialog parameter all use PPS.Planung.Technologien.MaterialPosition. GewähltesMaterial and three local variables that hold ucMaterialPicker.Material use PPS.Stammdaten.Material. Those types have been moved:

- TechnologiePosition now sits under PositionenUndCollections.
- MaterialPosition, BaugruppenPosition and MatZuordnungBase sit one level deeper, under PositionenUndCollections.MaterialZuordnung.
- Material now sits under PPS.Betriebsmittel.

Every one of those qualified names in this file now resolves to nothing.

I keep the file's existing style and write out the new fully qualified names rather than shortening them to the bare type name. The class has a public property called MaterialPosition whose type is also MaterialPosition. Inside the class, a bare MaterialPosition could read as either the property or the type, so full qualification removes any doubt. The other callers being updated alongside (GetMatZuordnungsBase, the matrix-building code, the technology tree context menu) also use full paths, so this keeps the change consistent. I still add a using for PPS.Planung.Technologien.PositionenUndCollections.MaterialZuordnung at the top. That should cover any short-name references elsewhere in the file that rely on the old namespace; I still need to check whether any exist.

Not everything moves. PPS.Planung.Technologien.OptionalSelected is still referenced at its old location where matPos.OptionalSelected is set from cbOptional. I leave that alone and confirm it still resolves. The Arbeitsgang, Eigenleistung and EigenleistungMaterial types in this namespace are unaffected, and so is WaWi.Artikel.Artikelstamm.Artikel.

Changing the Material namespace has a dependency. GewähltesMaterial and the three locals take their value straight from ucMaterialPicker.Material, and that getter has to return PPS.Betriebsmittel.Material, or the assignments will not compile. MaterialPicker probably needs the same change in its own file, and I still need to check that. Also, TechPos, MaterialPosition and GewähltesMaterial are public members, so their types change. Code that sets TechPos or reads the two properties with an explicitly typed variable may need the new names too. TechPos.MaterialCollection has to yield the relocated MaterialPosition for the foreach cast to hold.

Behaviour must not move. The duplicate check compares m.Artikel.ID with the picked material's ID. It skips direct articles and variant IDs listed in kollisionenIgnorierenVIDs, and shows "Das ausgewählte Material ist bereits in der Materialliste vorhanden." when it finds a match. DatenAusDialog still throws ArgumentNullException for a null position. It still sets VariantenID to the material's ID, or to 1 when no material is picked. The same fallback applies to EigenleistungMaterial. When the material changes and it is not a direct article, the dialog clears tbBezeichnung2 and loads the article by tmpmat.ID. None of that logic is touched.

A test should first confirm that the solution builds with this dialog and its callers together. After that, it should exercise the dialog against a technology position:

- Picking a material already in TechPos.MaterialCollection still triggers the duplicate warning.
- A variant listed in kollisionenIgnorierenVIDs still does not trigger it.
- Saving fills a MaterialPosition from the new namespace with the picked VariantenID, the Bemerkung text and the optional flag.
- Saving with no material picked still falls back to VariantenID 1.